The cliff test hook that places the bottom and top markers hard-codes the ground height and the foot's z position as bare numbers. They should come from the same baked cliff values the rest of the hook uses, so the markers cannot drift from the geometry when those values change.

Right now the hook builds `_bottom` at y = 53 and builds `_top` at y = 53 + rise and z = -118 - (run + 2). The 53 is the baked ground height and the -118 is the foot position the comment describes. These literals duplicate values the class already treats as the baked cliff setup. If either one changes, the markers quietly sample the slope instead of flat ground.

I will use the class's `BakedGround` and `BakedFootZ` values in place of those literals. Both points then follow the same source, and the arithmetic keeps the meaning the comment gives. The bottom's z of -116 stays a literal. It sits 2 m before the foot, so it is worth checking whether it should also be tied to `BakedFootZ`.

A test should pin the 'medium' case to the comment's numbers: the top at z = -126 and y = 60. It should also check that the returned string's rise matches `_bakedRise`.